In map legends, line samples drawn with a layer's style come out far too thick. They often fill the whole sample box instead of matching the line width seen on the map. The legend should draw each style at the same apparent size it has on the map, so readers can match legend entries to map features.

Right now the legend item builds its DrawArgs from e.Graphics and whatever m_getStylingContext returns, with no adjustment. That styling context gives sizes in the layer's coordinates. The legend graphics has its own transform, so a width meant for the layer's scale lands unconverted in legend space. Depending on the ratio, a line can grow to fill the sample. Earlier in the method I already compute a layer scale `scale`, taking it only if it is positive and finite. I can get the legend's own scale from e.Graphics.Transform.TransformSize(1f).

Passing `scale` into m_entry.Draw alone is not enough, because style sizes are resolved through the context. So I wrap the context in a ScaledOutputStylingContext with the factor scale / legendScale. That takes sizes from layer units to device units and back into legend units. I skip the wrap when the context is null or legendScale is not positive, which also avoids dividing by zero. The border drawing stays untouched. A test should check that a line of known width in a legend with a scaled transform comes out at the same device width as it does on the map.